The Initialize-Vcf* model cmdlets, such as Initialize-VcfEsxStandaloneHostUpgradeOptionsSpec, name their verb through a class that probably has no Initialize member. The SDK should build again, and each cmdlet should keep its Initialize-Vcf* name, output type and behaviour.

InitializeVcfEsxStandaloneHostUpgradeOptionsSpec declares its cmdlet verb as VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to the data verb group, VerbsData, not VerbsCommon, so the reference probably does not resolve and the project fails to compile. The fix is to point the attribute at VerbsData.Initialize. I could write the string literal "Initialize" instead, and it would work, but the verb-class constant matches how the attribute is written everywhere else and keeps the verb tied to an approved-verb group. The noun, the ConfirmImpact.None setting and the OutputType stay exactly as they are.

The same wrong reference appears in many sibling cmdlets, including VmNic, VpcSpec, HostSpec, RestoreSpec and HostReference. All of them need the same correction, and I should search the project for any remaining VerbsCommon.Initialize. A test, or simply a clean build followed by Get-Command, should confirm that each cmdlet still exports as Initialize-Vcf<Noun>.